When a tool is given paths to Inventor documents, looking one up can end up opening the file when it isn't already open. The path-based action then fails with "document not found or not open". The info query also loses its read-from-disk fallback for closed files. Lookups should only find documents that are already open and never open or load a file as a side effect.

Both places resolve a path with DocumentUtil.FileName2Doc. The per-path action passes openVisible: true, and its error text says a miss means "not found or not open". So the intent is to act only on open documents. The info query likewise treats a null result as "not open" and falls back to reading the file from disk. If FileName2Doc opens or loads files it isn't holding, which the openVisible flag suggests, then closed files get opened behind the user's back. The disk-read path for the query also never runs.

I'll guard each call with DocumentUtil.IsFileOpened and use null when it returns false. I'm not touching FileName2Doc, because other callers may rely on it opening files. An open document still resolves as before. A test should check that a closed path yields the not-open error, or the disk info, without opening anything.